The code that builds the scenes has grown messy. The troop purchase button is built in two places, the main barrack menu and the tutorial, and the copies have already drifted: they take the slot's sprite from different places. The economy prefabs only get built lazily, the first time a level sets up its economy, so the rest of the setup has to guess whether they exist yet. An empty ground slot prefab is still built and handed to the sell-barrack action. Both troop buttons should come out the same, every prefab should exist before any level is built, and dead setup should go.

Today the prefab setup builds the barracks, the money banner, the barrack, troop and slot buttons, and the flags, then calls CombatPrefabs(). The economy prefabs are not part of that sequence. Economy() checks whether barrackGround already has a BarrackBusyWatch and calls EconomyPrefabs() if it does not. That lazy guard is why the economy code is so defensive: it looks roots up through its own EconomyRoot helper, creates Camera2DWorld if it is missing, and adds SetAttackPoint only when none is there, while the Level hook also adds SetAttackPoint under a null check. Each guard covers a different order in which things might have been built.

The simplest fix is to make the order fixed. I'll call EconomyPrefabs() right after CombatPrefabs() at the end of prefab creation, so troopArcher and the barrack components always exist before any scene is assembled. Then Economy() can drop the BarrackBusyWatch check, use the shared RootNamed lookup (which I'll shorten to roots.Find), and add SetAttackPoint without a check. The Level hook stops adding it, so exactly one component is attached. The selection collider and range triggers can share DetectorLayer, so NoTouchLayer goes away, and the camera culling mask has to hide DetectorLayer. I need to confirm that Camera2DWorld always exists as a root once the guard that created it is gone, because RootNamed returns null otherwise and the next line would throw.

The troop button is the clearest duplication. The main menu builds "TroopButton" and the tutorial builds "TutorialTroopButton", both with the GUI layer, a UIDoubleButton, ConditionAddTroop, ActionAddTroop and a TroopSlot. The only difference is that the menu wires TroopSlot.sprite from GetComponent<UISprite>() and the tutorial uses the button's imageSprite. I'll move this into one static builder that takes the prefab name, and have the tutorial call it before adding its GUIAttachSignToSlotButton. I'm choosing imageSprite because it names the sprite the button actually draws instead of whichever UISprite GetComponent happens to return. I still need to check that Button<UIDoubleButton> puts imageSprite on that same UISprite, so the menu's troop slots keep tinting the same image.

The empty ground slot prefab (EmptySlot, with BoxCollider, ClickReceiver and EmptyGroundSlot) seems to exist only to fill sellAction.emptyBarrackPrefab. I'll stop building it and stop assigning that field, and the sell wiring in the economy code stays as it is. emptyGroundSlot is public, so I have to search for other readers before removing it. I also need to see what ActionGameSellBarrack does when emptyBarrackPrefab is left unset, because if it instantiates that prefab on sell, the field has to go too.

While I'm in the warrior builder, I'll replace the inline Damage setup (add the component, set amount and armyType) with Dmg(go, damageAmount, ArmyType.BadBoys). That only keeps behaviour if Dmg adds the component to the same object and sets both fields, so I need to check its body.

A test should build each level and check four things. The troop button and the tutorial troop button both have a TroopSlot whose sprite is the button's imageSprite. troopArcher exists before Economy runs. SceneTouchManager ends up with exactly one SetAttackPoint. The selection collider is on DetectorLayer and the scene camera does not render it. Selling a barrack should also be exercised once to make sure nothing still depends on the empty slot prefab.